The engine's run tests do not yet cover two behaviours that users rely on. In unconfined flow, a seepage boundary node below the initial water table should take the table's level as its head, while a seepage node above the table should stay free. When a stage cannot converge, the run should try the other algorithms, then stop with an exit code equal to the failing stage's index, and it should leave the earlier stage's results intact. Both need end-to-end checks through the executable so that regressions in either are caught.

The existing tests run the executable on small models in a temporary directory and read the OUT files back. One of them already asserts 9.4117647 for the head at the fourth node of the flow model. No test sets an initial water table, and no test looks at what happens when a stage fails: AssertAllStagesConverged only covers the happy path. I want to cover both, and I want to derive each expected number by hand so the tests explain themselves.

For the seepage case I copy the "flow" model into a fresh directory and write my own flowstages.txt. It holds one steady-state stage, heads of 10 imposed at nodes 1 and 3, a level table from (0, 0.3) to (2, 0.3), and seepage on nodes 2 and 4. Node 2 sits at (2, 0), below the table, so its head must be exactly 0.3. Node 4 sits at (2, 0.5), above the table, so it stays free. Its head is then the conductance-weighted mean (2e-6·10 + 1.25e-7·0.3)/2.125e-6 = 9.4294118. This is distinct from 9.4117647, so the test can tell the two treatments apart. I run it in runOnlyFlow mode and use AssertAllStagesConverged as the other flow tests do.

For the failure case I need a model that reliably fails. That is probably a new "failing" model directory, which has to exist alongside the other test models: an unconfined von Mises column with c = 10, E = 20000 and ν = 0.3. Stage 0 applies 10, which stays elastic, so plane strain gives uy = −10(1−ν²)/E = −10·0.91/20000 and ux = ν(1+ν)·10/E. Stage 1 adds 100, well past the strength 2c, so it cannot converge. I pass "2" and "1", which I take to select the Krylov path, and expect it to fall back to the other algorithms.

The test pins down several things. The exit code must be 1, the failing stage's index. FailToConverge.txt must exist. AnalysisReport.txt must contain "Try newton with linesearch algorithm." and "Try modified newton algorithm.". The stage 0 displacements of the top node must match the elastic values to 9 digits, which shows the earlier results survive the failure. For the exit code I assert the exact value, not just that it is nonzero.